The game tests do not yet check toll gate 1's own fish schedules, its random swatch and its fixed lineup. The client creates these fish on its own toll gate clock, but nothing verifies that they appear when the server's clock reaches their frames, that client and server agree on their ids and types, or that a net hitting a lineup fish kills it on both sides. I want an end-to-end test covering these. If client and server disagree on a fish's id or type, catches fail without any visible error, so this needs to be pinned down.

The test class already opens a game session, seats the player, and checks the fish the client sees against the server's fish. The existing test ends by checking that a group's distinct sub ids match its subtype count and that the log contains no "[Exception]". That test covers a single kind of fish. It does not cover the toll gate's scheduled fish. For toll gate 1, the random swatch and the lineup come from `ClientData.GetTollGate(1)` through `iFishRandSwatchID` and `iFishFixedLinupID`. Both sides must number these fish the same way: the swatch fish by their `iMainID`, and the lineup fish starting above `BY_FishTollGate.g_iMaxSwatchFishID`. I plan to assert that the first lineup group's `iMainID` is exactly that maximum plus one, so the numbering convention is checked directly.

Waiting for the server's clock to reach those frames in real time would take far too long. So I set `table.m_iFrame` forward under `host.m_objLock`. The client only catches up when a heartbeat carries the frame, so a plain jump is not enough. I put the frame one tick before a heartbeat boundary, using `iFrame - iFrame % GameTable.HEARTBEAT_FRAMES - 1`, at a target 20 frames ahead of when the fish are due. The helper also asserts that the table is still on toll gate 1 and that the clock only moves forward. If the clock moved backwards, it would probably replay or skip fish and make failures confusing.

For each swatch entry, I wait up to 5 seconds for the client to have a fish with that main id. I then look up the server's fish through `table.FindFish`, taking the lock, and compare the types. A swatch entry can be a group, so the client fish's type only has to be one of the server's `m_lisSubTypes`, or the single `m_iFishType` when the fish is not a group. For the lineup, I move the clock to the segment's `iStartFrame` plus the group's `iActFrame`. I then wait for sub id 1 to appear, and check that the script id matches and that the first subtype equals the client fish's type.

For the kill, I build message 6 myself rather than firing a real shot. I register a level 20 gun for a fixed shot id in `player.m_dicShotLevel`, standing in for the state message 5 would leave. The request packs the seat's table-number extra into the top bits, with bit 29 set and one fish. It is followed by a dead-fish record naming the lineup id, sub id 1 and the client's type, and is sent with the fish child key through `DispatcherUtil`. This needs `PokerCommon.Util` imported. A net shot from a real gun would depend on aim and timing, while this exercises the message path deterministically.

The test then checks two things. The client fish must leave `NORMAL_FISH_STATUS`, and the server must report `GetFishType(1) == -1` for the group, meaning the member is gone. Without the server-side check, a client that plays the death animation on its own could pass.

Finally, the log must contain no exceptions. The shot id and gun level sit in private constants, next to the clock and lookup helpers.